The battle job tests cover a level that costs more stamina than the user has: the fight button offers stamina and nothing reaches the server. They do not cover sweeping at all. The level info screen also has a sweep-once button, and nothing shows that it sends no sweep request when the level has not been won with three stars. I want the same refusal test to also press sweep on an unwon level and check that no sweep message is sent. I also want the test setup able to log in a user who has won the level, so a sweep can be tested later.

Today the refusal test logs in with stamina 5 and opens the instance. It selects the level and presses OnFightBtn on the AdventureLevelInfo clone. It then checks three things: the screen holds text_517, no InstancePrepare was received, and the game is still in HomeState. The LoggedIn helper only takes a stamina value. It builds a bare PBViewUser with id, name, level, stamina and VIP level, and gives it no instance progress and no items. So there is no way to put a user in the state a sweep needs, and nothing checks that the sweep path refuses an unwon level.

I want to keep the refusal case as one test rather than add a second nearly identical one. The setup is the same: log in with low stamina, open the instance, show the level info. Both buttons act on one level the user has not won. After the fight check I press OnSweepOnceBtn and run two frames. Then I assert that no g_instanceSweep was received, next to the existing empty InstancePrepare check and the HomeState check. I rename the test to cover both refusals and add a comment saying that whatever the level info refuses sends nothing.

For the won state, I give LoggedIn a `won` flag that defaults to false, so every existing caller behaves the same. When the flag is true, the city gets a PBViewInstance with lastLevelId set to Level, lastFinished true and hasStarData true. Its starData holds the pair Level, 3, which I read as level id then star count, though the pair layout is worth checking against the reader. The city also gets an item stack of the sweep item with count 2. The sweep item's id has to match what the client looks up, so I add a SweepItem constant and set conf.globalConf.sweepItemId to it in the config builder. I still need to confirm the sweep button reads that field and not some other one. Building the city as its own variable keeps the login message readable.

On the edge cases: the unwon user has no instance at all, not just zero stars. So the refusal depends on the client treating missing star data as "not three stars". A null-reference failure there would be a bug, and the test would catch it only if the failure surfaced or the button sent anyway. Pressing sweep after the stamina prompt may leave that prompt on top. I should check that the button is still reachable, or the test passes without ever exercising the sweep check.

The test pins down that pressing sweep on an unwon level sends no g_instanceSweep and leaves the game in HomeState. The fight refusal keeps its existing assertions. The won setup is ready for a later test that checks a sweep actually goes out.